The pay-percentage reservation report is hard to follow because several names in ReservationByPayPercentageReport say the wrong thing. The flag for conference reservations carries the member prefix used for locals, although it is a parameter. The payment column index ends in a stray "x". The string named for accommodation actually holds the payment cell, and the one that holds the charge cell (accommodation, plus conference when included) has an unclear name. Please give these names that match what they hold, so the percentage formulas read correctly. The report's layout, query and formulas must not change.

The method builds a spreadsheet of reservations with an accommodation charge column, an optional conference charge column, a payment column and a percentage formula per row, then a totals row with its own percentage. The flag that controls the conference column and the IsConference filter is called mInclConfRes, even though every other parameter uses the p prefix (pStartDate, pEndDate) and the m prefix marks locals such as mRow, mCol and mFilter. The summary comment also refers to it as mInclConfRes.

The naming problem is worst in the percentage code. strAccomm is set from getCellName(mRow, indexTotPaymentx), so it is the payment cell, not accommodation. strConnAccomm starts as the accommodation charge cell and, when conference reservations are included, becomes a parenthesised sum of the conference and accommodation cells. Reading the formula "strAccomm / strConnAccomm" suggests accommodation divided by something, when it is really payment divided by charge, negated. Anyone checking the 25% examples in the comments has to trace the assignments to see that. indexTotPaymentx has a trailing x with no clear purpose.

I plan to rename the parameter to pInclConfRes and update the doc comment, rename indexTotPaymentx to indexTotPayment, strAccomm to strPayment, and strConnAccomm to strConfAccomm. For the last one I considered a more generic name such as strCharge. I prefer strConfAccomm because it stays close to the existing name and says the cell reference covers the conference and accommodation charges. This is a rename only. I am not pulling the repeated percentage-string setup (once per data row, once for totals) into a helper. That would be tidier, but it widens the change beyond what is needed to make the names honest, and the two formulas differ anyway: the row version guards against a zero payment as well as a zero charge, and the totals version checks only the charge.

Behaviour has to stay identical. The column bookkeeping depends on the order of mCol++ calls. Payment lands at column 14, or 15 when the conference column is present, and the data loop writes cells in the same order as the headers. Renaming does not touch that order. The formula strings are built purely by concatenation, so swapping variable names without touching the literals leaves the generated Excel formulas character-for-character the same. I have to make sure every use inside the row loop and the totals block is renamed consistently, including both strConfAccomm reassignments under the conference branch.

The one change visible outside the method is the parameter name. Positional callers are unaffected, but any caller using a named argument (mInclConfRes: true) would stop compiling, so I still need to search the project for such call sites and update them. Reflection or late-bound calls that rely on parameter names are unlikely here, but the search should cover them too.

A test should generate the report for the same date range with pInclConfRes both true and false. It should confirm that the header positions, the per-row percentage formulas, the totals SUM formulas and the total percentage formula are exactly the same as before. It should also confirm that conference reservations are still excluded from the query when the flag is false. Comparing the formula text for one row in each mode is the most direct check that the renamed references still point at the payment and charge cells.